The WinForm.Control wrapper on designed forms does not act on the real WinForms control. Left, Top, Width, Height, Anchor, ReadOnly, Name and BindingField are empty stubs that do nothing on set and return nothing useful. Scripts that move, resize, lock or rebind a form's control therefore have no effect. These members should read and write the underlying control's state and keep its binding.

Today the wrapper's layout and binding properties have empty getters and setters. The base BindingField getter returns Nothing because the base keeps no binding, and it is Overridable so derived controls such as BarCode override it. ReadOnly ignores the control entirely. Setting Name leaves both _name and the WinForms control's name unchanged. The problem is that these members were never wired to _baseControl. I will delegate Left, Top, Width, Height and Anchor straight to _baseControl, so there is a single source of truth and no cached copy to fall out of sync. Name will update both _name and _baseControl.Name. BindingField will keep a private field, and the members stay Overridable so BarCode and similar controls can still replace them. ReadOnly only applies to TextBoxBase. For other controls the setter does nothing and the getter reports False, which is better than throwing an error. I am also adding fields for printable, new-page and a shared ErrorProvider that the later members will use.

The test should pin several things down. Location plus Width must show up in BaseControl.Bounds. Left+Top must read back from the control. ReadOnly must reach the TextBox. ToolTip must round-trip. BindTable, BindCol and BindRow must resolve to "维修工单", its "客户姓名" column and the current row. Parent must be the wrapping TabControl1. The accessors that derive table, column, row and parent from the binding probably still need a look.